The particle effect identifier values use PascalCase (Smoke, HeavySmoke), which is out of step with the naming style the project wants for enum members. Rename them to camelCase (smoke, heavySmoke) so the naming is consistent across the codebase, and keep smoke and heavy smoke content loading as it is.

Inside the loop over particleEffectXMLPaths, the content loader compares each entry of particleEffectData.particleIDs against particleEffectIdentifier.Smoke and particleEffectIdentifier.HeavySmoke. On a match it calls setParticleContent on smokeEffect or heavySmokeEffect, passing the XML path, the content manager, and the texture looked up in particleTextures by that same ID. The enum members are being renamed to camelCase, so these references have to follow or the file will not compile. The comparisons stay otherwise unchanged. The index expression `particleIDs[j ]` has a stray space. It is harmless, and I'll leave it alone.

The rename belongs in the particleEffectIdentifier enum itself, and every other reference needs updating too. That probably includes wherever particleTextures is filled and keyed. Data files deserialized into particleIDs need a look as well. If the XML stores the enum by name, the old "Smoke" and "HeavySmoke" strings would no longer parse. A test should load the content and check that both effects get their expected XML path and texture.